The store code no longer compiles against the current shared library. The localisation enum is referenced through a path that no longer resolves, and the calls to the purchased item's success popup don't match its current signature. Update the store's premium-currency item and purchase/failure handling so they build against the library again, keeping the same strings, popups and purchase behaviour.

Right now this file reaches the localisation keys as LocalisationManager.LocalisationEnum, both for the premium currency's singular name in GetName and for the no-internet text in the TextAlertPopup. It also calls ShowSuccessPopup() with no arguments in two purchase callbacks. One of them is the retry after a blue-coin cost failure, which is logged as "BlueCoinCostFail". The shared library now seems to expose LocalisationEnum directly, not nested in the manager. Another file also drops its LocalisationEnum alias to LocalisationManager.LocalisationEnum. ShowSuccessPopup now appears to take a parameter, since the HUD code already passes null. So I'm switching to the bare LocalisationEnum name and passing null to ShowSuccessPopup.

I'm passing null rather than supplying a real callback so behaviour stays as it was: no extra action after the popup. That assumes null is accepted and means "nothing further", which I still need to confirm in the library. The sibling store file needs the same enum fix, and other callers of Purchase or ShowSuccessPopup probably need fixes too. A check should confirm the build succeeds, that CurrencyPremiumSingle and Error_NoInternet still map to the same text, and that a successful purchase still shows its popup.